The audio manager's public static methods MuteMusic and StopAmbience take a parameter named `_bool`. The name says nothing about what true means, and callers and IDE hints only show "_bool". Give these parameters names that describe their effect. Behaviour must stay exactly the same.

Right now MuteMusic assigns its `_bool` argument straight to `instance.musicSource.mute`. StopAmbience calls `instance.ambienceSource.Stop()` only when `_bool` is true and does nothing otherwise. The Russian XML docs explain what true and false do, but the parameter name itself gives no hint. The same `_bool` naming shows up in the training system's BlockUI methods, so I'm cleaning it up in both places. I'm renaming to `mute` and `stop` and leaving the signatures and logic alone. I considered splitting StopAmbience into a parameterless call, but that would break existing callers, and this is meant to be a readability pass only.

The `<param name>` tags have to be updated at the same time, or the docs will no longer match the parameters. Positional callers are unaffected. Any caller that uses the named argument `_bool:` would break, so I still need to search the project for that. A test should confirm that MuteMusic(true) and MuteMusic(false) set musicSource.mute to match, and that StopAmbience(false) leaves the ambience playing.